The code that writes an appointment's details to a text file ends every field with a constant called `Chars8`. The name says nothing about what the constant holds, which is a carriage-return/line-feed pair. Anyone reading the writer has to look up the constants to learn that each field ends with a line break. The write step also keeps a temporary string it doesn't need. I want the line ending to have a name that says what it is, and the write to be direct. The text written to the file must stay exactly the same.

Right now the appointment writer builds a StringBuilder named `appoint` one field at a time. Each block starts `strTemp` with a title constant such as `Title_Attendees` or `Title_Calendar_StartTime`. It then checks the matching `appointInfo` property, and if there is a value it appends that value plus `Constants.Chars8`. It adds `strTemp` to the builder and calls `AppendLine()`. Once every field is done, the builder's text goes into `strAppointString`, and a `StreamWriter` opened on `myemail.txt` under `pathCalendarTemp` writes it out.

The problem is only about readability. `Chars8` is defined as "\r\n", but its name suggests a run of eight characters or a code for some character, not a line break. It shows up in every field block, so the unclear name appears about twenty times in this method. The `strAppointString` local is assigned once and used once in the very next statement, so it only adds noise.

I'll rename the constant to `LineBreak` and keep its value "\r\n" exactly as it is. I'll use the new name in every field block. I considered replacing the constant with `Environment.NewLine` or dropping it and relying only on `AppendLine()`. Both would change the output: the first on non-Windows platforms, the second by removing the blank line that now appears between fields. Keeping the literal value behind a clearer name is the only choice here that guarantees byte-for-byte identical output. For the write, I'll pass `appoint.ToString()` straight to `outputFile.Write` and drop the temporary. The open and close calls around it stay as they are.

Because the rename touches the constants class, any other reference to `Chars8` in the project would stop compiling. I still need to search the whole solution for it, including other item writers that probably share the same constants, and update those callers in the same step. Nothing else about the title constants or their text changes.

Some edge cases have to come through unchanged. Every block except attendees uses `string.IsNullOrEmpty`, so a field that is null or empty writes nothing at all. Attendees only checks `!= null`, so an empty attendee list still writes the title followed by a line break. The description has two blocks, one that runs `ConvertHtmlToText` on the HTML body and one for the plain body. Both use `Title_Calendar_Description`, so both can be written. I'm not changing any of these conditions; this work is only a rename, and behaviour should stay exactly as it is.

A test should show that nothing a reader of the file would notice has changed. I'd fill an appointment with a value in every field, generate the file, and check that each field comes out as its title, its value, "\r\n", and then the newline from `AppendLine()`, in the same order as today. A second case should leave some string fields null or empty and confirm they are skipped. It should also set the attendee list to an empty string and confirm the attendees title still appears. Checking the constant's value directly against "\r\n" would catch anyone later swapping it for a platform-dependent newline.